In the end-time property getter for all-day appointments, the locals that hold the all-day start and end are named temp1 and temp2. The names say nothing about what the values are, which makes the getter harder to read and maintain. Give them descriptive names and keep the behaviour exactly the same.

When there is an appointment, the getter declares two DateTime locals and seeds them with appt.Start and with EndDateTime minus ActivityBase.OneSecond. It then passes both as out arguments to GetAllDayEventTimes and returns the second one. Because the out call overwrites both values, the seeded assignments never affect the result. The existing comment already says this. The only real problem is readability: temp1 and temp2 hide the fact that the second value is the all-day end, and that end is what the property returns.

I'll rename them allDayStart and allDayEnd and update the comment to match. I'm leaving the redundant seeding in place on purpose. Removing it would be a separate change, even though C# out semantics make it dead. The null-appointment path still returns this.EndTime. Nothing outside the getter refers to these locals, so nothing else needs to change. Because behaviour is unchanged, the existing tests on the all-day end value should be enough. The case worth checking is that the property still returns the end produced by GetAllDayEventTimes and not the seeded EndDateTime minus one second.